The batch input service adapter converts its nested lists in an awkward way. A parameter's permitted values and a process's parameters are mapped between entities and data contracts through generic list helpers, which need both element types spelled out by hand. Every other conversion in the adapter is simply a call to `Transform`. I want these four list conversions to read the same way as the rest, so the adapter is uniform with the other service adapters and a wrong type argument cannot slip in.

Today the adapter handles the scalar and single-object fields of a process parameter, such as Value, IsMultiSelection, Id and Type, with plain assignments or `Transform` calls. `PermittedValues` and `Parameters` are the exception. In both directions they go through `TransformEntityListToDataContractList` or `TransformDataContractListToEntityList`, with explicit type arguments such as `<ParameterDataContract, Parameter>` and with the element `Transform` passed in as a delegate. That is noisy, and it is easy to get wrong: the type arguments have to be kept in step with the element overload by hand.

I plan to call a list-level `Transform` overload directly, as in `Transform(ent.PermittedValues)` and `Transform(dc.Parameters)`. The compiler then chooses the conversion from the argument's static type. I probably need to add or expose list overloads for both `Parameter`/`ParameterDataContract` and `BatchInputProcessParameter`/`BatchInputProcessParameterDataContract`, and their return types must match what `result.PermittedValues` and `result.Parameters` expect. Keeping every conversion under the one name `Transform` makes overload resolution sensitive to other `Transform` methods that are in scope. The neighbouring adapters are already being adjusted for this: one qualifies calls as `SOAAdapter.Transform`, and the model classes write the full namespace for data contract types. I still need to check that no call here now binds to a base-class overload by accident.

The null checks stay at the call sites, so a null list still leaves the target property untouched. An empty list should map to an empty list, and element order should be preserved. Tests should round-trip a parameter with several permitted values and a process with several parameters in both directions, checking counts, order and field values. They should also cover a null list and an empty list.